The wear test covers a things name that tries to leave its folder, but nothing checks what happens when a valid request names a bundle that does not exist. Such a request should end cleanly: nothing worn, no stray file, and the loading indicator hidden.

The test currently sends a bad things name and checks three things: the "invalid things name" log line, that isLoading is false, and that no escape.zip appears under ThingsDispatcher.THDIR. It does not cover the ordinary failure in which the name is valid but the bundle is missing. That path probably runs through download or extraction and could leave a partial file or keep the loading indicator on. I am extending this same test instead of writing a new one, because the scene is already logged in and the first rejection should not disturb a later request.

After the rejection, I send msg_add_things_3d with id 14, "hat" and "missing.zip", then wait for World.Settle to return true. The assertions then pin three points. Things has no children. No file exists at THDIR/14/1/missing.zip. The last entry in World.Calls is "u3dShowLoading False msg_add_things_3d", so loading is turned off by that same message. I rename the test to match what it now covers.